The routine that returns the bounding rectangle for a rotated item gets width and height backwards. An unrotated item comes back with its dimensions swapped, and a 90-degree one keeps them. Unrotated items should keep their size and 90-degree items should swap, so layout and rendering sizes are correct.

The rectangle is built from HasErrors plus two weights taken from TotalItems, which seems to hold a rotation angle (the names are unclear). HasAddEntryHandler is 1 minus the absolute value of TotalItems/90, and HasSubEntryHandler is that absolute value. At an angle of 0 the first weight is 1 and the second is 0. Today the code multiplies Width by HasSubEntryHandler and Height by HasAddEntryHandler when computing the new width, and the reverse for the height. So a 0-degree item gets width equal to Height, and a 90 or -90 item keeps its original width. That is inverted.

The fix swaps which weight pairs with which dimension. Width times HasAddEntryHandler plus Height times HasSubEntryHandler gives the width, and the height is computed the same way. Left and Top stay as they are. I keep the weight formulas themselves unchanged.

Angles other than 0 and ±90 give odd weights, and whether TotalItems/90 uses integer division still needs a look. Those inputs are probably not expected here. A test should check that a non-square rectangle comes back unchanged at 0, and with width and height exchanged at 90 and at -90.